When a parameter value is edited in the tree, the write is debounced and run later through an external event. If the selected element changes before that deferred write runs, the new value can land on the wrong element. The value should always be written to the element that was current when the edit was made.

Right now the deferred lambda passed to _debouncer.Debounce, and then to _taskExecutor.ExecuteWithExternalEvent, reads the _bimElementVm field directly. It reads it when the callback runs, not when the user edits. The HasElement check happens up front against the field's current value. Both the debounce delay and the external-event dispatch leave a window. If _bimElementVm is reassigned during that window, for example because the converter is reused for another element, then _beforeSetAction, SetParameterAndElementValue or _setAction, and _afterSetAction all act on whatever the field holds at execution time.

The fix is to copy the field into a local right after the HasElement check and have the closure capture that local. The target is then fixed at edit time. I'm not adding a cancel-on-selection-change mechanism, because the capture alone is enough.

One thing to keep in mind: if _bimElementVm is a wrapper whose Value is mutated in place rather than replaced, copying the reference doesn't pin the element. That still needs a look. ParamVm is also read inside the closure and may deserve the same treatment. A test should edit a value, switch elements before the debounce fires, and check that only the original element changes.